Schedules lose most of their exclusions. On the schedule form a user can add daily time-window exclusions and date-range exclusions, but saving keeps only the excluded weekdays and the expiry. When an existing schedule is opened for editing, the form shows only the kind of occurrence, with no exclusions and no occurrence details. The schedule list describes only the occurrence and expiry. Weekday, daily and date exclusions should all survive saving and reopening the edit form, and the schedule description should include them. That way what a user sets up is what runs and what they see.

Today the form adapter builds the base occurrence from the form, wraps it in a DayExclusionTimingDecorator when that section is selected, and then adds expiry. The EachDailyExclusionViewInformation and EachDatesExclusionViewInformation rows are never read. Going the other way, from timing to schedule, ScheduleTimingInformationTwoWayAdapter walks the decorator chain but copies only the expiry into ScheduleTimingInformation, so even the weekday exclusion is dropped there. The schedule-to-form direction fills in expiry but no exclusions. The edit adapter also bypasses it completely: it sets only TimingId, EditMode, TimingState and BaseOccurrenceType. The display adapter formats its own text for each occurrence kind plus "until" expiry, and knows nothing about exclusions.

On the form side I read both row collections and skip rows whose index appears in HiddenDailyTimings or HiddenDatesTimings, because those are rows the user removed on the page. I also skip rows whose start time or start date is empty, since those are blank rows. A small Shown helper covers both row types and tolerates a null collection or a null hidden-index array. A daily row with no days selected gets an empty day list rather than null. I only add a DailyExclusionTimingDecorator or DatesExclusionTimingDecorator when at least one row is left, so an untouched form produces the same chain as before. The order is weekday, daily, dates, then expiry as the outermost decorator.

The timing-to-schedule walk picks up each exclusion decorator as it passes: ExclusionDays goes to DayExclusions, SortedExclusionPeriods becomes DailyExclusionTimingInformation with ticks, and DatesExclusionPeriods becomes DateRange strings through ScheduleText.Date. Going back to a form, I select DayExclusionViewInformation only when the list is non-empty, and I add daily and dates rows as selected, formatting ticks with FormatTime.

For the edit form I could extend the edit adapter's own if/else chain, but that duplicates what the form adapter's schedule-to-form direction already does and would drift again. Instead it delegates to CreateScheduleViewTwoWayAdapter<T> and only sets EditMode on top. That gives the edit form occurrence details, expiry and exclusions together.

For the description, I stop hand-building strings. I add a Transform on ScheduleTimingInformationTwoWayAdapter that rebuilds the ITiming from a schedule: it picks the base occurrence from whichever timing is present, or NeverTiming if none is, applies the same decorator order, and sets the key to TimingId. The display adapter then uses the timing's own DisplayValue(), which already speaks for every decorator in the timing resources. The text is HTML-encoded first, and only then are newlines turned into <br />, so the markup I add is not escaped and user text is not left raw. The cost is that the description wording changes from the old "Every … from …" phrasing to the resource text, so anything matching on the old strings needs a look.

A test should go from a form through to the API schedule and back to the edit form. The form has one weekday exclusion, two daily rows with the second hidden, and one date range. The test checks exactly one of each exclusion in the schedule, correct start ticks and dates, EditMode set, the weekday section selected, the end time and end date on the reopened form, and that the rendered description mentions the dates exclusion.